Settings in the ini file are read and written through the Windows ANSI profile functions. That ties the program to kernel32. Any character outside the system code page is lost, and the cached file has to be flushed by hand. Settings should be kept in the same files, with the same sections and keys, in plain managed code. Existing callers such as the lookup code must keep working unchanged.

Today IniFiles declares GetPrivateProfileStringA, WritePrivateProfileStringA and GetPrivateProfileIntA from kernel32. It also declares FlushPrivateProfileString, a second alias of the write function with Integer parameters, so that Nothing goes through as a null pointer and the cached file is flushed. Every read and write goes through these ANSI entry points. So the class depends on a Windows DLL and converts text through the system code page. The flush alias exists only to work around the profile API's own caching. I want to drop all four declares and have the class parse and write the file itself, keyed on strFilename. The alternative is to keep P/Invoke and switch to the W variants. That would still leave the platform dependency and the flush workaround, so I'm not taking it.

Every method that called these declares probably needs reimplementing, and the behaviour callers rely on must hold. Callers like ini.GetString("Lookup", "HAMCALLUSER", "") expect the default back when the file, section or key is missing. Section and key names should match without regard to case, as the Windows functions do. Integer reads should fall back to the default on text that isn't a number. Writes should create the file or section if absent and keep other lines and comments in place. Tests should pin round-tripping a value, defaults for missing entries, case-insensitive lookup, bad integers, and reading a file written by the old code.